When a player picks a ship design to add in the multiplayer lobby, a failure while the design is serialized or its icon is built leaves the in-progress ship-load counter stuck above zero. The client then behaves as if a load is still running. Whatever happens during that work, the counter must return to its previous value so the lobby state stays consistent.

Right now the handler increments `_gss._shipLoadsInProgress`, awaits a `Task.Run` that saves the design into a memory stream, loads the icon from `fileName` with `TextureData.LoadFrom`, fits it to 64x64 and encodes it as PNG, and only then decrements the counter. If `SaveDesign`, `LoadFrom`, `Resize` or `SaveTo` throws, the exception comes out of the await and skips the decrement, so the counter leaks. Anything that checks the counter probably treats the client as permanently busy. The file read and image decode are the likeliest places to fail, for example a missing or unreadable file or a bad image.

I'll wrap the await in try/finally and move the decrement into the finally, so it runs exactly once on both success and failure. I'm not catching the exception here. Swallowing it would let the code go on to call `_requestAddShipRpc` with null `shipData` or `iconData`. With try/finally the RPC still runs only when the work finishes, and the exception still propagates as before. The body of the background work stays the same apart from nesting. A test should make icon loading throw and check that the counter is back to its starting value and that no add-ship request was sent. A second test should check that the success path still decrements once and sends the request.